Two ball-count bugs in the menu need fixing. First, the upgrade shop keeps its own copy of the ball total. Balls earned from the video reward can then be overwritten, or lost, once the shop saves its count. Second, a character whose skill 1 or combo is still at level 0 can show and charge the price left over from the character viewed before. The shop, the reward and the earning game should share one ball count, and each character's level-0 price should be its own.

Upgrades_Shop holds a private total_Ball_Value field. Buy_Ball_Text keeps a static total_Ball that the video reward and the ball-earning game add to. The shop writes its own copy back, so a reward taken before opening the shop is overwritten. I will make total_Ball_Value a property that reads and writes Buy_Ball_Text.total_Ball. That leaves one count, and every existing use in the shop keeps working without edits. Syncing the two fields at chosen moments is the alternative, but it is easy to miss a path. I will also update the Buy_Ball_Text summary so it names the shop as a writer.

The price switches for current_Skill_1_Level and current_Combo_Level have no case for level 0. When the level is 0, need_Ball_Value[0], need_Point_Value[3], the price text and the star sprites keep whatever the previously shown character set. I will add a level-0 case to each: the price becomes 0 and all six images get starts_Sprite[1], following the pattern of the other cases. I should check whether the other skill switches have the same gap. For tests, the first scenario sets Vegita's skill 1 to 3 and combo to 6, then switches to Goku and buys both. It checks that each level rises to 1 and that the ball total stays 0. The second takes the reward, then buys 20 points in the shop, and checks that the saved TOTAL_BALL reflects both.